Column alignment is lost when I edit a table in the WYSIWYG editor. If a Markdown table's separator row sets columns to left, center or right (for example `:---:`), adding a row or column, or saving the table, writes every separator back as plain dashes. The editor should keep each column's alignment when it rewrites a table. Editing a table should not quietly change how it is formatted.

Right now `TableToMarkdown` gets only the cell texts. For every column it writes the separator `--------|`, so any alignment in the source is dropped. Two callers use it. `RebuildTable` runs from the add-row and add-column buttons, and the table block's `Markdown` delegate rebuilds the text on save. Both paths lose the alignment. The parsed `Table` in `CreateTableBlock` still has it in `ColumnDefinitions[i].Alignment`. So I will gather those values once per table and pass them to `RebuildTable`, which hands them on to `TableToMarkdown`. I will keep them as a list of nullable `TableColumnAlign` and not turn them into strings early, so the conversion to separator text happens in one place. Each alignment becomes a marker of the same width: `:-------|` for left, `:------:|` for center, `-------:|` for right, and plain dashes for none.

One edge case matters. An added column makes `colCount` larger than the alignment list. `ColumnDefinitions` may also not line up exactly with the first row's cell count. So I index with a bounds check, and any column past the end of the list gets no alignment. A test should round-trip a table with mixed alignments, both through the `Markdown` delegate and after adding a column. It should check that the existing markers stay put and that the new column's separator is plain.